When a UV spectrum's X format says the X values are stored as an array of single-precision numbers, the spectrum reader returns wrong wavelengths. Double-precision X arrays read correctly. Files that store X this way come out with corrupted X axes, which breaks any use of those spectra. Reading such a spectrum should return each stored float as the matching double wavelength, in order, and leave the Y values as they are now. A test on a sample data directory should check this.

For the array-of-XY-values scheme, the reader switches on `pointValueFormat.DataType` only to work out a byte count: `numDataPoints * 4` for `DFVT_SINGLE` and `numDataPoints * 8` for `DFVT_DOUBLE`. It then makes one shared `ReadArrayBytes(xArray, numBytesToRead, br)` call into the double array. For singles, that copies raw float bytes into a `double[]`. Each pair of floats is read as one meaningless double, and the back half of `xArray` is never written. The single case needs a real conversion, not just a smaller byte count.

I'll read the floats into a temporary `float[]` with `ReadArrayAsFloat32` and widen each one into `xArray`. The double case keeps its byte count but makes its own `ReadArrayBytes` call, and the shared call after the switch goes away. I could try to fix the single case with some byte trick, but reading floats and widening them is simpler and clearly correct. The unsupported-type exception stays as it is. I still need to confirm that the float helper consumes exactly `numDataPoints * 4` bytes, so the stream position is right for the Y values that follow.

The sample data probably stores X as a start and step, so the test has to build the single-precision case itself. It copies the sample to a temp `.d` directory. It overwrites the `.sd` header at byte 92 so the X data type is `DFVT_SINGLE` and the scheme is `PSS_ArrayOfXyValues`. It then writes four floats, 200 to 203, over the 16 bytes at each record's `SpectrumOffset` in `.sp`. After re-reading the directory, `ReadSpectrum` on record 1 should give exactly those four doubles. A check that `ys[2]` is still about 3.2 confirms the Y values still line up after the X read. The temp directory is deleted in a `finally`.